The My Trips test only looks at the "shared with me" tab in passing. It checks that a friend's trip to Los Angeles appears in the list, and nothing more. The actual flow around a shared trip has no coverage: opening it, seeing the full reservation, muting notifications for it, and removing it from the list. These are things users do with trips friends share with them, and a regression in any of them would go unnoticed. I want end-to-end coverage of that flow. The existing listing test should stay focused on the upcoming, past and cancelled tabs.

Right now My_trips_lists_upcoming_shared_past_and_cancelled_trips signs in and checks the upcoming tab, including the badge of "1" for the newly shared trip. It then taps tab 1 and asserts that an arrival code of "LAX" is on screen, and after that it moves on to tabs 2 and 3. That LAX assertion is the only test touching shared trips, and it proves only that the row renders. I'll move that check into its own test and rename the listing test to My_trips_lists_upcoming_past_and_cancelled_trips so the name matches what it covers. I'm leaving the badge assertion where it is, because it is seen from the upcoming tab.

The new test, A_trip_shared_with_me_is_viewed_muted_and_removed, reuses SignInToMyTrips and the same try/finally SignOut pattern as the neighbouring tests. It opens tab 1 and asserts LAX there as before. It picks the row with ItemWith on orderRecycler, matching "NW 200" rather than a fixed index, so ordering changes don't break it. It opens the full reservation and confirms order number ORD-6001. From the overflow menu it answers "Mute notifications", then reopens the menu. Seeing "Unmute notifications" shows the mute actually took effect, and that is the state I want pinned down, not just that the menu closed. It then chooses "Remove trip" and confirms with "REMOVE TRIP".

Because removal is destructive, the last check has to be robust. Re-reading the same screen could show a stale list, so I go back to main, navigate away via the search icon and back to My Trips, and reselect tab 1. Only then do I assert that "LAX" is absent. One concern is that this test mutates shared state. If another test runs after it, including the listing test (which no longer expects LAX), it may see no shared trip. I should probably check how test data is reset between runs. Moving the LAX assertion out of the listing test does not keep the listing test from depending on execution order, since it still asserts the "1" badge for the trip shared with me.